System notices misbehave in two ways. When the last notice finishes, the object hides but that notice probably stays queued and can come back with the next one. During slide-in the notice also stops short and then jumps into its resting position. Each new notice should start clean, and the slide should end smoothly where it holds.

In NextNotify, when notifies.Count is 1 or less, I only call gameObject.SetActive(false). The notice that was just shown stays in the list, so the next notice added probably finds a stale entry ahead of it, or the count check goes wrong. I will clear the list in that same branch. The else branch, which restarts timing and drops only the shown notice, does not need to change. A test should show a single notice, let it finish, then post a second one and check that only the second one appears.

The slide-in animates _notifyPos.y with MathDatas.easeIn from 60 with a change of -78, and clamps y at 1. The hold phase then sets y to -10, so the notice visibly snaps 11 units at the handover. I will move the clamp floor to -10, the resting value the hold phase uses, so the slide lands exactly there. I will keep the clamp rather than drop it, because the ease probably overshoots below -10 by the end. A test should check that y never goes below -10 and does not jump when the phase changes.